Offer walls are stubbed out in the game: asking whether any wall is enabled always says no, opening one does nothing, and no reward notice ever appears. Players therefore never see the Noah, Adways or CAReward free-reward walls, even on builds that ship those SDKs. I want the three walls set up during boot, alongside marketing. The game should then ask each one whether it is available, open it, tell whether it is showing, wait for Noah's rewards after its wall closes, and show Noah's reward notice. A wall left open should also be closed properly when the app returns to the foreground.

Today every offer-wall query on GameMain is a constant: IsOfferEnabled, OpenOffer, IsOfferShowing, WaitBackFromRewarding and CheckAndShowRewardNotice all return false. The comment above them says there are no walls on this machine. Only FreeRewardingSucceed carries real state. Any UI that gates a free-reward button on IsOfferEnabled therefore hides it permanently. That is the whole problem: the SDK wrappers are never created or consulted, so nothing reaches them.

Creation belongs in boot step 4, right after InitMarketing and before InitPurchase. That step already builds other SDK-facing objects. In a new InitOfferWalls I touch JALTARONoahHandler.Instance so Noah's handler exists, and I construct and Init a BIJOWAPPD for Adways and a BIJOWCAR for CAReward. Both are treated as BRABETIAOfferWall, and I keep them in fields. I considered a collection of walls keyed by kind. But Noah has a different surface from the other two: its own OfferEnabled, IsOffering, IsRewarding and ShowRewardNotice. So a small GetOfferWall mapping for Adways and CAReward, plus explicit Noah branches in each method, reads more plainly than forcing all three behind one interface.

The methods then split by kind. IsOfferEnabled for ANY is true if any of the three is enabled. NOAH defers to the handler. For the other two it returns true whenever the wall object exists, which means whenever InitOfferWalls has run. OpenOffer and IsOfferShowing call the handler for NOAH, and otherwise call the wall's OpenOffer and IsOfferWallOpend behind a null check. With that check, a query before step 4 returns false instead of throwing. Only Noah hands rewards back after its wall closes, so WaitBackFromRewarding is true only for NOAH while the handler reports IsRewarding. CheckAndShowRewardNotice accepts NOAH or ANY and asks Noah to show its notice. Under this mapping, OpenOffer and IsOfferShowing for ANY return false, because GetOfferWall yields null for it and the Noah branch doesn't apply. Callers should probably pass a concrete kind there, and I'll check how the existing callers use it.

Another piece lives in the other GameMain part file. The Adways and CAReward wrappers need to hear about pause and resume so a wall that was open gets closed on return. I add a HandleOfferWallPause that forwards pauseStatus to both wrappers' HandleApplicationPause, and call it at the top of OnApplicationPause. That handler already runs before boot finishes, as its comment notes, so both fields may still be null. Each forward is guarded.

Tests should pin down several things. Before boot step 4, the Adways and CAReward queries return false and pausing doesn't throw. After init, IsOfferEnabled for ADWAYS and CAREWARD is true, and ANY is true. WaitBackFromRewarding is false for every kind except NOAH. A resume after OpenOffer on an Adways or CAReward wall leaves IsOfferShowing false for it. The Noah paths depend on JALTARONoahHandler's state and need a check against that handler.